When grouping is synchronised with sorting, any grouping field that the user had already put in Sorting disappears from the sort order after a read. The existing comment even admits this. Also, when the provider has already grouped and paged the data, the consumer cuts a page out of that result a second time. That leaves the visible page wrong or empty. User sort settings should survive a read unchanged, and a page delivered by the provider should be shown as delivered.

With syncGroupExpanding set, the code first detaches the change handler and inserts each grouping field that is not yet in Sorting at its grouping position. It then runs ProcessDataPipeline. Afterwards it removes every field in Grouping from Sorting. A field that was in Sorting before the call is removed too, so the user's sort order loses it silently. The fix is to remember only the fields actually inserted and remove just those. The alternative, snapshotting Sorting and restoring it, would also work, but a small list of inserted fields is enough. The original fields end up where they were, because insertions only shift them and removals take away only what was added.

I also want the detach to go through Sorting, the same collection being edited. The reattach and the later detach still use sortingFields, which is probably the same instance. I should check that, so the handler is not attached twice or left hanging.

The paging issue is separate. When HasPaging is true, the result always comes from GetGroupedDataRange(pagingStartIndex, pageSize). If groupingApplied says the provider has already grouped and paged, slicing again from pagingStartIndex removes rows a second time. So in that case BuildDataView should run instead.

Tests should check three things. A grouping field that was already in Sorting keeps its place after a read. A field that was absent is gone afterwards. No change notifications fire from these temporary edits. A further test should cover a provider-grouped, paged read on a later page and confirm all of the provider's rows appear.